The basket tile no longer builds against the rest of the app. It reads a view model and sets a tappable flag that the control does not declare. It also still calls service members and types that the basket code has moved away from: the old API base URL, the old "performing add more" flag, an instance-based comma-string styler, a nullable "from price" setting and the old bookable-service type. Please bring the tile in line with how the basket page now works, so it compiles and behaves as before. That covers item counts, the image, date text, deposits and the add-more callback.

Right now the tile's refresh logic depends on a lot of members it doesn't own. It reads `ViewModel.Base` everywhere: basket data, core data settings, `GetServiceForID`. It also assigns `IsTappable = true` when an image is present. Yet the class declares only `OnAddMoreFilled` and the constructor, so neither `ViewModel` nor `IsTappable` exists on the control. Beyond that, it builds the image source from `APIServices.ApiBaseUrl`. It checks and clears `APIServices.Instance.PerformingAddMore` to decide when to raise `OnAddMoreFilled`. It creates a throwaway `APPServices` instance just to call `StyleCommaString`. It unwraps `FromPriceEnabledOnline` with `HasValue`/`Value`, and it stores `GetServiceForID` results in a `BookableService`.

The cause is that the surrounding code has moved on. The basket page now stores `GetServiceForID` results in an `APIService` and reads `ViewModel` directly. This tile was left on the older shapes. I'll treat the page as the reference for what the current API looks like. From there, `APPServices` probably exposes `GetURL()` and `StyleCommaString` as statics. The add-more state probably lives on `App.FromAddMore`. And the `FromPriceEnabledOnline` setting is probably a plain bool now. I still need to confirm each of these at its definition before relying on it.

My approach is to give the tile its own public `ViewModel` property of type `BasketViewModel`, which needs a `melvoza.ViewModels` using, plus a public `IsTappable` bool. Then I replace each stale call with its current equivalent, one for one. I considered another option: reaching the view model through `BindingContext`, or through a static app view model like the one the basket page code uses. But a settable property keeps the tile explicit about its dependency, and the parent that creates the tile can assign it. Because the styler is static, I can drop the local `APPServices` instance entirely instead of keeping it alive for one method. Rewriting the date strings is out of scope; the style descriptors and format templates stay exactly as they are.

The edge cases worth care are mostly about behaviour that should not drift. The add-more flag should still fire `OnAddMoreFilled` only when the state is AutoHeal or AllSet with a non-zero item count. It should still be reset before the event is raised, so the callback can't fire twice on a second refresh. Flattening the nullable setting is harmless only if the setting really is non-nullable now. If it is, the old "missing means false" default is now the model's job. `ViewModel` stays null until the parent sets it, and the refresh code dereferences it straight away. So every place that constructs a tile has to assign `ViewModel` before the refresh runs.

Other code has to follow. Every caller that creates a `BasketTile` needs to set `ViewModel`. Anything that checked `IsTappable` must now read it from the public property. `APIService` must still provide `IsDepositPerService(out string)`, as the deposit loop expects. Any code still setting the old performing-add-more flag needs to switch to `App.FromAddMore`, or the tile will never see it. The basket page changes alongside this, through its `base.ViewModel` clean-up and the timeslot handler rework, but that is a separate concern.

A test should pin down several things. With App.FromAddMore set, AllSet state and at least one item, the refresh raises `OnAddMoreFilled` exactly once and clears the flag. With zero items, it raises nothing and leaves the flag set. When the menu item has an image, the image source is built from `APPServices.GetURL()` followed by the `Content/Images/` path, and `IsTappable` becomes true. The date label also needs checks for the all-set, from-price-enabled and from-price-disabled states, to confirm the static styler produces the same strings as before.